SmartBitmap keeps the GDI bitmap handle as a 32-bit int. In a 64-bit process a handle can be larger than 32 bits, so the conversion can fail or truncate. The wrapper should hold the full handle on any process bitness and free it correctly.

Right now the SmartBitmap constructor calls bmp.GetHbitmap().ToInt32() and stores the result in m_hBitmap, an int. DeleteObject is declared to take an int as well. On a 64-bit process, ToInt32 overflows when the handle value does not fit in 32 bits. Even when it fits, the int declaration ties the wrapper to 32-bit assumptions. The finalizer probably passes m_hBitmap to DeleteObject, and a bad value there means the GDI object leaks or the wrong one gets deleted.

The fix is to make m_hBitmap a System.IntPtr, drop the ToInt32 call, and declare DeleteObject to take an IntPtr. That way the P/Invoke marshals a pointer-sized value. I keep the field public, since callers such as Image.FromHbitmap(smart.m_hBitmap) use it directly, and IntPtr lets them pass it straight through. Any other code that treats m_hBitmap as an int still needs a look. A test should build a bitmap, wrap it, dispose the source, and rebuild from the handle, checking size and pixel color. It should then finalize the wrapper without error.